Several tests build the path to a shipped .rft table by hand. Each one joins the base directory, "..", "..", "bin" and the table name. That layout knowledge is copied into every test file, so a change to where tables ship means editing many places. The tests should locate shipped tables in one shared way.

In this test, ShippedTableTransliteratesByItsStandard combines AppDomain.CurrentDomain.BaseDirectory with "..", "..", "bin" and the table name, then passes the result to TableFiles.Load. A GOST loader in another test file does the same thing, and a settings test that fills TableList.tables with the GOST table path does it too. The rule "shipped tables sit two levels up in bin/" is therefore repeated. It needs only one home, and TableFiles is already the shared test helper that builds and loads tables. I'll put a Shipped(table) method there that returns the combined path, using the same segments as today. Every call site then becomes TableFiles.Load(TableFiles.Shipped(name)), or just Shipped(name) in the settings test.

I'm choosing to return a path rather than a loaded Transliterator. The settings test needs the raw path for TableList, not a transliterator. Once this file stops using Path and AppDomain, its System and System.IO usings can go. The helper should refer to System.AppDomain by its full name in case TableFiles lacks a using for System, and that still needs a check. Behaviour doesn't change: the existing InlineData expectations, such as the DIN 1460 phrase, must still pass and serve as the test.